The auto-enrolment app services no longer compile against the current SDK and domain layer. Some of the namespaces the file imports are no longer needed. `AccessRights` is now ambiguous between namespaces. The company's staging and process dates are both nullable, so the historic-leavers cutoff no longer builds. `AddEnrolmentJobholderLetter` now takes an extra argument. The file needs to build again with the same auto-enrolment behaviour. Right now it blocks the whole services project.

The build breaks in several small ways at once. When historic leavers are excluded, the cutoff date is `company.TPRStagingDate ?? company.CurrentProcessDate`. Both sides are now `DateTime?`, so the coalesced result can no longer go straight into a `DateTime` local. I take `.Value` of the coalesced expression rather than changing the local's type, because `EmployeeNonUKWorkerDetailsActiveSinceStagingDate` probably still expects a plain `DateTime`. If both dates are null, this will now throw instead of failing to compile. Whether a company on this path can lack a process date needs a check.

`AddEnrolmentJobholderLetter` has gained a third boolean parameter. This call sits right after `SetAutoEnrolmentStatus(AutoEnrolled)`, so I pass `true`. I should confirm what that flag means before settling on the value. The unused `using` directives for `GenericErrors`, `Filters` and `Spec.Pagination` go. `AccessRights` now resolves to more than one type through the remaining imports. I pin it to `SDK.CrossCutting.AccessRights` with an alias, the same alias the other service files use, rather than fully qualifying each use. Those sibling files need the same kind of cleanup and enum renames.

A test should cover both date paths: staging date present, and staging date null so the process date is used. It should also assert that an auto-enrolled employee receives a jobholder letter.